Several protobuf message properties in the world-chat clear-message messages can only be used one way. On the clear request, clear_player_id has no setter, so client code cannot say whose messages to clear. On the reply, result has no getter, so callers cannot check whether the clear worked. In the same file, max_message_count has a getter but no setter, so it cannot be assigned. Every protobuf-mapped property in these messages should be readable and writable, like the other fields in the file. That way requests carry real values and replies can be inspected.

Right now CSWorldChat_ClearMessage_Req.clear_player_id has only a getter over _clear_player_id. Nothing in this class assigns the field, so it stays at default(ulong) unless some other part of the partial class sets it. CSWorldChat_ClearMessage_Res.result is the reverse case. It has a setter, so the field can be filled, but no getter, so calling code can never read it. The class holding _next_message_seq has a normal get/set pair for that property. Its max_message_count, though, is getter-only. The doc comments on these three properties only describe the gaps; they don't justify them. Once the accessors exist, those comments are no longer true, so I'm deleting them.

The right fix is to give each of these properties the same plain get/set pair the working neighbours already use, such as next_message_seq. One alternative would be to fill the fields from another partial-class file. That hides the data flow and still leaves result unreadable. Another would be to expose the private fields directly, but that breaks the accessor-based shape the rest of the file keeps. Adding the missing accessors leaves alone the ProtoMember tags, names, DataFormat, DefaultValue attributes and default initializers, so wire compatibility should hold. I also expect protobuf-net to handle a property with both accessors the same way it handles next_message_seq.

The same pattern appears in other message classes: the task and weapon-upgrade replies, and a class where every property is setter-only. Those get matching accessors, and their stale comments get trimmed too. The comment about the BaseWeaponGId tag mismatch stays, minus its write-only remark. A test should build a request with clear_player_id and max_message_count set, serialize it, deserialize it, and assert the values survive. It should also do the same for a reply and assert that result reads back the value that was sent.